The geometry helpers each hard-code their own small tolerance as a `1e-6f` float literal. This appears in degenerate-triangle checks, collinearity tests, vertex welding/deduplication defaults, and the average-normal fallback. The values are scattered, written as single-precision literals even though everything works in doubles, and can't be tuned from one place. I want every one of these spots to use one shared, named coarse tolerance, so that behaviour stays consistent across the helpers and a future change to the tolerance happens once rather than by hunting down literals.

Right now `IsDegenerateTriangle`, `AreRoughlyCollinear` and both deduplication overloads take a `double` epsilon or tolerance whose default is the literal `1e-6f`. `IsDegenerateTriangle` also repeats that literal three times in its quick `AlmostEqual` vertex test. Other callers repeat it too: the degenerate-triangle finder, the signed-area check, and the `LengthSquared()` test in the normal-averaging code that falls back to `Vector3.UnitZ`. Because these are float literals widened to double, the actual value is the nearest float to 1e-6, not 1e-6 exactly. Nothing ties the copies together, so any one could drift.

I'll point all of them at a single constant on `VectorExtensions` in `AlnoVel.Geometry.Extensions`. It has to be a compile-time `const`, since C# only accepts constants as default parameter values. A static readonly field or a settings object would force nullable parameters or overloads. The file that calls `IsDegenerateTriangle` explicitly needs the using for that namespace. I should confirm that the constant's value is what we want. If it is a true double 1e-6, results right at the threshold can shift very slightly compared with the float-widened value. That is acceptable, but it should be a deliberate choice.

In `IsDegenerateTriangle`, the `AlmostEqual` checks use the shared constant, not the caller's `epsilon`. So a caller passing a custom epsilon still gets the fixed value for the identical-vertex shortcut. That part stays as it is. I'll also search the rest of the project for other `1e-6f` literals. Tests should check that calling each helper with its default gives the same result as passing the constant explicitly. They should also cover triangles whose vertex separation, cross-product length or signed area sits just below and just above the tolerance, plus the normal-averaging case where opposing normals cancel and the result must fall back to +Z.